The data code generator cannot handle a table with no fields yet. Creating the code for an empty table fails while writing the editor, because the foldout label assumes a first field exists. The generated manager also lacks the List property that the two-field case has, so code that uses it probably does not compile. Separately, the editor's "add node" step appears to add too few entries when the target list is longer than the current one. An empty table should generate and compile, and growing the list should add every missing entry.

At present the manager generator writes the instance field, Count and the typed list unconditionally. Everything else, including the List property, the Instance accessor and the key dictionary, sits inside the branch that runs only when DataStructList has entries, because the first field is the lookup key. The comment says so plainly: no fields means only the list and Count. Later, the editor generator builds the foldout label from DataStructList[0].DataName with no guard at all. So an empty table throws as soon as the editor file is written. Even without that, the manager would have no List property. The other generated files probably refer to it, and that still needs a look.

For the manager I add an else branch that writes just a plain List property over the typed list, a getter and setter and nothing more. Instance and the lookup stay out, because they genuinely need a key type. Inventing a fake key would be worse than omitting them. I update the comment to match. For the foldout I switch on the field count: with fields the label stays item.<first field> + "", and without them it is an empty string literal. Skipping the foldout entirely would change the editor's layout and the ShowPosition handling for no real gain.

While in the editor generator I also look at the add-node loop. It runs i from 0 while i < _target.Count - tempList.Count. The loop body probably appends to tempList, which would re-evaluate the bound each pass, so only about half the missing nodes get added. Iterating i from tempList.Count up to _target.Count is meant to make the bound independent of what the body does to tempList. It also gives i the index of the node being created, which reads more naturally. I need to check that nothing in the body depended on i starting at zero.

Edge cases: the empty-string foldout label must still be valid C# in the generated output. That is why the quotes are emitted, not left empty. The two-field path must come out the same as before apart from the add-node loop, since otherwise only a new else branch and a ternary are added there.

The test should generate both a two-column table and a table with no fields. For each, it should check that the editor file and the four runtime files exist, and that they compile against the game assemblies with the SDK compiler. Folding both cases into one helper keyed on the table name keeps them identical apart from the fields.